The group-confirmation procedure, which marks a person's subject rows as confirmed, records the group and class date in the pensum, takes a seat from the group and inserts the enrollment, is declared under a descriptive class name. Its cursor helper and the tests that build and execute it refer to it by its program name, pro616. The procedure should be reachable under that name so it compiles against them and can be run through execute.

Right now the class is declared as ConfirmGroupProgram. Both constructors, the one that creates its own GxContext and loads the data stores and the one that joins the caller's context, carry that name. The static entry that builds an instance, copies the parameters into AV11Usucod, AV10PerConPer, AV12TPecodAsi and the rest, and the thread callback that casts stateInfo before calling executePrivate use it too. The cursor helper for this procedure is pro616__default, and the tests call new pro616() and then execute("ANA", person, 12, "G1", Class, "ING", ref period). So the code that needs this class expects pro616, and nothing declares that type. The helper is probably found by the procedure's name plus "__default", which is one more reason the names have to match, though I still need to check how the data store is resolved.

I am renaming the type and not adding a pro616 wrapper or subclass, because a second class would leave two entry points and make it unclear which name owns the cursors. All six uses need to change: the class declaration, both constructors, the type and new expression in the static entry, and the cast in the thread callback. I'll keep the local variable objConfirmGroupProgram as it is, since it does no harm. The summary comment still describes the behaviour correctly. The tests should pin down that confirming gives Gx_err 0 and leaves period 2025, that the rows for subject 12 get state 3 and G1, that MatGru drops to 9 seats, and that confirming a second time returns 1.